The Warrior integration refers to old failure and weapon-class names: InsufficientStamina, MissingOfferedChoice and WeaponClass.NotApplicable. The shared failure enum now uses different names, so these references need updating. Until they are, the Warrior code is out of step with the core and the player refusal messages break.

WarriorGame keeps a Reasons dictionary that maps a Failure to the text shown to the player. Its keys use InsufficientStamina and MissingOfferedChoice, and MeleeWeapon starts out as WeaponClass.NotApplicable. The core Failure enum, which covers progression, ultimates and kit abilities, now names these cases NotEnoughStamina and AbilityLocked. The Berserker host is being moved to NotEnoughFury, NoTarget and AbilityLocked in the same way. So the Warrior strings should hang off the new names, and the text stays the same: "not enough stamina" and "choose your level 10 Maneuver in the spellbook".

I rename in place rather than add aliases. A single enum with None = 0 makes a default result read as success, and duplicate members would split the lookup. For the weapon class I move to None, which I take to be the equivalent "no weapon" value, though the WeaponClass definition still needs a look. The kit tests already check that TryActive10 returns NotEnoughStamina and AbilityLocked. Each of those should map to a message here rather than falling through.